The helper that doubles single quotes before values are spliced into SQL text exists as separate private copies: one in the location-allocation class used for the WH_INSTOCK inserts, another in the billing class hz_fee. The copies have different names but do the same thing, so any fix or change to quote handling has to be made in several places and can drift. I want both classes to use one shared quote-escaping routine, with the same results as today, including for null values, and with the private copies gone.

The location-allocation code builds two insert statements into WH_INSTOCK by string concatenation, once for the branch with empty storagecode and storagetype and once for the branch that fills them from arr[1] and arr[2]. Almost every user-supplied field, such as _palletcode, _invCode, _num, mergecode, the dates, _operatorcode, the producenum fields, _tmppalletcode, _receipttype and the erp fields, passes through a private static EscapeQuote. That helper returns null unchanged and otherwise replaces each single quote with two. Right next to it sits ContainsQuote, which only checks whether a quote is present.

In hz_fee the same logic lives under the name EscapeSql. It is used on owner codes, years, months, inventory codes and date ranges before they are concatenated into the queries against bd_owner_extotal, bd_owner_perdaytotal and the other billing tables. Having two identical helpers under different names is the real problem. Nothing stops a third copy from appearing, and if someone ever changes the escaping rule in one place, the other will silently behave differently.

hz_fee derives from HzTemplet, so the natural home for a single SqlEscape is that base class or a shared utility both classes can reach. I still need to confirm that the location-allocation class has the same base, or otherwise give it access to the shared method. I prefer a shared helper to keeping one local copy and calling it from the other class. The private copies are static and tied to their own classes, and moving both to a common name makes the call sites read the same across the service. Converting these statements to parameterized commands would be a bigger rewrite of how cmd and _QueryData are used. That is outside what I want to change right now.

The shared helper must keep the existing contract exactly. Null goes in and null comes out, and every single quote is doubled with nothing else touched. In hz_fee several parameters are reassigned to their escaped value and then used with Trim(), as in the p_ownercode checks. Keeping null as null means that code behaves as it does now. ContainsQuote stays where it is, because it is a separate check that nothing here replaces. Some pieces of these statements, such as warehouseCode, ownerCode, ispiece, arr[1], arr[2] and the unquoted _qualitydaynum, are not escaped today, and this change does not touch them. They probably deserve their own look afterwards.

Beyond the two insert statements here and the call sites in hz_fee, I have to remove both private helpers and search the project for any other callers of EscapeQuote or EscapeSql. If either helper is used elsewhere, those callers must move to the shared name too, or the build breaks. The column lists and value order of the inserts stay as they are, and only the escaping call changes.

A test should pin down the helper itself with a few cases. Null returns null, an empty string returns empty, a string without quotes is unchanged, and a value like O'Brien becomes O''Brien, with several quotes each doubled. At the integration level, inserting a pallet record whose pallet code or batch contains an apostrophe should store the original text in WH_INSTOCK in both branches. A billing summary run for an owner code containing a quote should find the same rows as before.